Our farming tests only check a single crop growing in season on an open plot. Three behaviours have no test at all: a crop planted out of season should grow at half speed, a crop under a roof should not grow, and a crop that was sick when the game was saved should still be sick after loading and then die. Any of these can break without a test failing. Add coverage that pins down each of them, side by side with an ordinary open plot for comparison, so regressions in seasonal growth, roof handling or sickness persistence are caught.

The helper that builds a farming spot always places it at grid cell (1, 1): it writes that position into the structure and registers the structure in `WorldManager.instance.mapData[1, 1]`. That is enough for the existing in-season harvest test, but I want an open plot and a roofed plot in the same scene, so the helper has to accept a position. I'll add `x` and `y` parameters with a default of 1. That way the existing callers keep their current placement and don't need edits, and both the grid position and the map cell follow the arguments.

To check growth I need to see the growth level and the minutes spent growing. Rather than reach into private fields by reflection, I'll read them through the plant's own save path. That means calling `Serialize()`, casting to `StructureBehaviorSaveData`, and parsing `behaviorSaveDataAsJSON` into `PlantBehaviorSaveData`. This also exercises the serialization I depend on for the sickness check. A small one-line helper keeps the assertions readable.

For the scenario I start the farm at `SocietyWeatherTests.At(2, 1, 8)`, which is probably a date outside wheat's season. Out of season, crops can also die over winter, and a random death would make the test flaky. So I push both average days-to-die values in the soil quality data to a very large number. I place the open plot at (1, 1) and the roofed one at (2, 2), put a `Roof` on map cell (2, 2), and plant wheat in both. Then I advance time. After 46 hours the open crop should still be at growth level 0, and after a further 10 hours it should have reached level 1. That brackets the half-speed threshold without leaning on exact frame timing. The roofed crop should still be at level 0 with zero minutes growing, which shows it never started accumulating time rather than merely lagging behind.

For sickness I take the roofed plant's saved data, set `sick` to true, and feed it back through `LoadSaveData`. `IsSick()` must then report true. The comment in the test states the expected rule: the crop dies after 1500 minutes. So I advance 26 hours, a margin past that, and expect the crop to be gone. It should no longer be sick, and the plot should be plantable again. I also assert that the open plot is still not plantable, to make sure the death is limited to the sick crop and is not some global reset.

Some things I still need to look at. The roof must be placed after the spot is created, so that the map cell already holds the structure. The `Roof` constructor arguments (asset, position, and what I take to be a level of 1) need to match how the game actually builds roofs. And if the growth or death timings turn out to differ, the hour counts will need adjusting rather than the assertions loosened.